The plant-wide code test for the solids retention time tab does not test a realistic control case. It drops the effluent's inlet on the outflow and marks it by hand. It never checks that dropping a port that can be controlled marks it at once, or that the port's context menu marks it. It also never checks that the build turns such a control into generated code. The test should use the tank's own outlet, which has a target flow, and follow the control from the drop through the menu to the built model, so regressions in this path are caught.

Today the retention-time section of the test looks up Effluent1 and drops it on the lower sum of the division in the srt chart. It asserts that the resulting element's connector is "in", then walks an AddMarkCommand, a RemoveMarkCommand and a ClearMarksCommand through Run with do/undo checks. The upper part of the division stays empty. That is probably why the final code list after deleting the ratio tab holds only "SUM1" and the build assertion looks only at the SUM1 line. The comment names GeneralEquation.mi_mark_Click, but the test never goes through that handler. It marks by command directly.

What this misses is the case the feature exists for. A retention time of the tank's solids should control the tank's outflow. The tank's "out" port carries a target flow, Qout_target, so that port is the one that can really be controlled. I want the test to build a meaningful expression. It should drop the tank itself on the upper part and tank.GetConnector("out") on the lower sum. Then it should assert that the element is the "out" connector and that MarkableWithSomething is true. No port is controlled yet, so the drop itself should have attached the controlled mark. I'll assert the mark's AttachedTo and Markable_e.Marked right after the drop, not through an explicit AddMarkCommand.

Because the drop already marks, the explicit Run of AddMarkCommand no longer makes sense as the first step. The removal comes first instead. Its do check becomes that the outlet is back to Markable_e.Enabled, which says more than an empty mark list because it confirms the port is still eligible. Its undo check is that the mark is reattached. Then I re-add with a plain AddMarkCommand.Execute and keep the clear step, with the undo check rewritten against the outlet. The effluent lookup becomes unused, so I drop that variable.

With a complete division in the srt tab, deleting the ratio tab should leave both "SUM1" and "SRT1" in the code. I'll update that assertion to match. After the clear the outlet is unmarked. Before building, I'll mark it again through the real menu path, so mi_mark_Click is genuinely covered. The handler and its _menuElement field are private, so I'll reach them by reflection. I set _menuElement on srt.Chart to the outlet and invoke mi_mark_Click with a ToolStripMenuItem whose Tag is the controlled mark, plus EventArgs.Empty. Then I assert Marked. That needs System.Reflection and System.Windows.Forms in the file's usings, and I still need to check whether they are already imported. If the field or method names in GeneralEquation differ, the reflection will fail loudly, which is acceptable for a test.

Finally the build check should prove the control is translated. I'll keep the SUM1 line assertion, reusing one fetched code string. I'll add a Contains for the generated block. It is guarded by Sumo__Plant__SRT1_control and assigns Sumo__Plant__Tank1__Qout_target from an expression starting with the tank's M_XTSS divided by Sumo__Plant__SRT1_target. I'll match only a prefix of it, so differences in how the rest is formatted don't make the test brittle. The newline and four-space indentation in the expected text are an assumption about the generator's output that I'll confirm when running it. The RATIO1 null check stays, confirming a deleted tab leaves no variable.

The test should pin down a few things. The drop on a controllable port marks automatically when nothing else is controlled. Removing and clearing both undo correctly. The menu handler marks. The built model contains the conditional assignment to the tank's target flow.